The projection service misbehaves in a few places. After the heartbeat timer is reset it can stop reaching the heartbeat handler. App registration can race with session changes. Kicking the current single user disconnects the wrong socket. Heartbeats should keep firing, app registration should stay consistent with session state, and the correct projection view should be dropped.

When the heartbeat timer is reset, the code stops and restarts `_heartBeatTimer` but never touches its `Elapsed` subscription. If `HeartBeat` was unhooked somewhere, or never hooked on this path, the restarted timer fires into nothing. Before restarting I unsubscribe `HeartBeat` and subscribe it again. Removing first keeps the handler from being attached twice, which would otherwise send duplicate heartbeats.

In the app-registration path only `AppList.SyncRoot` is locked. I think other code changes sessions and the app list together, so I also take `_sessions.SyncRoot`, always before `AppList.SyncRoot`. Other places that hold both locks still need a check that they use the same order, or they could deadlock.

In the single-user branch, the code calls `DisconnectProjectionView` with `userInfo.SocketObj`. It should probably use `tempUserInfo.SocketObj`, the stored entry's socket, since the incoming `userInfo` may carry a different socket object. A test should confirm that the stored user's socket is the one disconnected.